The members of the Posting class have misleading names. Its constructor parameters have unclear names (castka, kod, idCinnosti, lzeAltTeplota). Its accessors Amount and Quantity suggest a money amount and a count. In fact the values are a rate and a rate code. Callers should see names that match the data.

Posting keeps four values: a decimal, a string, a Category2 and an int. The constructor receives them under parameter names that are unclear and that do not match the members they feed. It passes each value to a private setter overload. Public getters of the same name read the values back. The decimal is exposed as Amount and the int as Quantity. The values they actually hold are a rate and the code for that rate, so the names mislead readers. I rename the field, getter and setter together, to rate/Rate and rateCode/RateCode. The constructor parameters take the member names: rate, description, category, rateCode. The getter/setter overload pattern stays as it is, so the class shape does not change. Only the names do.

Amount() and Quantity() are public getters, and the class is internal. Callers elsewhere in the assembly probably use them. Each call site needs a look so it can switch to Rate() and RateCode(). The positional constructor order stays the same: decimal, string, Category2, int. Existing construction calls therefore keep compiling, unless some use named arguments with the old parameter names. A quick test should build a Posting and check that Rate(), Description(), Category() and RateCode() return the values passed in.